Four node mouse event argument types (click, select, enter, leave) each duplicate the same Node and MouseEvent fields and properties. Nothing ties them together, so handlers cannot treat any node mouse event uniformly. Share this state in one common place, without changing each type's constructor or properties.

Right now NodeLeaveEventArgs derives straight from EventArgs. It keeps its own private node and mouseEvent fields and exposes them through read-only Node and MouseEvent properties. NodeClickEventArgs, NodeSelectEventArgs and NodeEnterEventArgs repeat the same code word for word. I'm adding a NodeMouseEventArgs base class that holds the fields, the getters and a (node, mouseEvent) constructor. Each subclass then only forwards to base. Because the base still derives from EventArgs, existing handler signatures stay valid, and code can also accept NodeMouseEventArgs generically. I prefer this to an interface because the state lives in the base class instead of being repeated four times.

One quirk to keep: NodeLeaveEventArgs takes (mouseEvent, node), while the others take (node, mouseEvent). I keep its public order so callers don't break, and just swap the arguments when passing them to base. Once the fields are gone, the System using is no longer needed. A test should build each type and check that Node and MouseEvent return the passed values. For the leave args in particular, it should catch the two being swapped.